In the option-matching text box, typing behaves wrongly: every letter arrives uppercase whatever Shift or Caps Lock say. Numeric-keypad digits turn into letters or symbols. Arrow, Delete, Home and similar keys are swallowed and inserted as punctuation instead of doing their normal job. Typed characters should match what the user actually pressed.

Right now mtest_chardown takes the virtual-key code from KeyInterop.VirtualKeyFromKey and treats any value from 32 to 127 as a character, marks the key handled, and passes Convert.ToChar(n) to InsertChar. Virtual-key codes are not characters. Letters always come through as their uppercase codes, 65–90. NumPad0–NumPad9 sit at 96–105, so they become a backtick and 'a' through 'i'. Navigation and editing keys such as Page Up, End, the arrows, Insert and Delete fall between 33 and 46. They get marked handled and turn into symbols like '%' or '(' instead of moving the caret or deleting.

I'll map the keypad digits explicitly to '0'–'9'. Apart from those, I'll accept only space, 48–57 and 65–90 and return early on everything else, before e.Handled is set, so the TextBox still handles those keys itself. For case, I'll lowercase the letter unless exactly one of Shift and Caps Lock is active. Lowercasing leaves digits and space unchanged, so Shift+digit still yields the digit, not a symbol. Tests should cover plain, shifted and Caps-Lock letters, both Shift and Caps Lock together giving lowercase, keypad digits, and arrow and Delete keys no longer being swallowed.